The VCL wrapper classes in the PlotLab namespace each name their storage-cache local differently: Storages, tmp, lst, VCL_Storage__. ScopeSelection's constructors also use a flag called messageInited that has nothing to do with messages. It only records whether construction finished, so the base object can be disposed if it did not. Readers comparing these near-identical classes trip over the naming differences and the misleading flag. I'd like the naming made consistent and descriptive across these classes, with no change in behaviour, so the shared pattern reads the same everywhere.

In ScopeSelection, VCL_PopulateStorage builds a __T_VCL_TMP_STORAGE__ when none exists and copies Visible into it if there is an own handle. It then assigns the result to __VCL_TMP_Storage__ and calls the base. VCL_PopulateFromStorage detaches the field first, replays Visible if it was assigned, disposes the storage, and calls the base. The local holding that object is called Storages, a plural name for a single object. The sibling classes do the same job with locals named tmp, lst and VCL_Storage__. The logic is the same in each class. Only the names differ, and that makes the common shape harder to see.

Each ScopeSelection constructor wraps its body in try/finally with a boolean named messageInited. It is set to true on every successful exit, including the early returns when other is null, when other has storage, and when other has neither storage nor a handle. If it is still false, the finally calls base.Dispose(true). The flag plainly means "construction completed", so I am renaming it to constructed. I considered restructuring instead, for example catching and rethrowing. That would change control flow and the exception path, and this task only concerns readability, so I am keeping the try/finally shape exactly and changing only the identifier.

For the storage local I am using storage everywhere: ScopeSelection, ScopeChannelMarker, DisplayEllipticPoint, and the classes that used tmp and VCL_Storage__. One class also creates a separate vclColorColor local just to carry a System.Drawing.Color between a getter and a setter. I am inlining it, as in this.Color = storage.Color.Get() and storage.Color.Set(this.Color). Assigning a value straight through is equivalent, because the intermediate local had no side effect. I am leaving ScopeSelection's existing disposal form, the as-cast followed by a null check, as it is, and the other files keep their own disposal forms too. Unifying those is a separate choice and not needed for clarity here.

The edge cases are all about preserving behaviour. Every early return in the copy constructors must still set the flag before returning. Otherwise the finally would dispose an object that is in fact valid. I need to rename every assignment and the finally check together, so none is left behind. Since C# would reject a stale reference to a removed name, a missed rename cannot compile silently. That gives some assurance, provided no other local with the old name is still in scope. The ordering in VCL_PopulateFromStorage also has to stay as it is: the field is nulled before the setters run, so they write through to the native handle and not back into the cache.

Other storage-backed wrappers in the project probably use the same ad-hoc names. Those still need a look so the convention holds throughout, but this pass only covers the classes where I have checked the pattern is identical.

No behaviour changes, so a test should confirm that nothing moved. For ScopeSelection, round-tripping Visible through VCL_PopulateStorage and then VCL_PopulateFromStorage with a live handle should restore the value. Copy-constructing from a source that has cached storage should pick up the cached Visible. For the class with Color, a round trip should preserve the exact Color value.